The bool field `cond` in Horse_Trigger_Collider gives no hint of its purpose. It blocks a second `wait` coroutine from starting until the first one clears it a second later. The field should get a name that says it marks a pending wait, so readers and future maintainers understand the hit-handling logic without tracing the coroutine.

In Horse_Trigger_Collider, `cond` is a private bool. Two trigger-handling branches check it. If it is false, each branch sets it true and starts the `wait` coroutine by name. `wait` yields for one second and then sets the flag back to false. So the flag means "a wait is in progress", and "cond" does not say that. I'm renaming it to `waiting`, which reads naturally in `if (!waiting)`. It fits the same cleanup being done elsewhere, such as `dum` becoming `earning` and `reser` becoming `savedSpeed`.

This is a pure rename with no change in behaviour. The field is private, so only this class uses it. I need to update the declaration, both guarded blocks, the reset inside `wait`, and the explanatory comment that names the flag. The coroutine is started by the string "wait", which is a method name and not the field, so that string stays as it is. A test only needs to confirm that a second hit within one second still doesn't start another `wait`, and that one arriving after the reset does.